Parts of the dice UI code are hard to read. They use redundant numeric casts and short or unclear local names such as `t`, `h`, `assist`, `ni`, `temp`, `triangle` and `keeptheY`. This affects the face selector, tooltips, the shop and inventory die previews, and the draggable panel. I want these places tidied so their intent is obvious at a glance. Layout and behaviour must stay exactly as they are today, so this is purely a readability pass with no visual change.

In the face selector setup, the selector height and both face-placement loops call `Mathf.FloorToInt((float)actionWheelTarget.faces.Length/3f)` or the `/2f` form. `faces.Length` is an int, and the divisor is already a float literal, so the division is done in float arithmetic without the `(float)` cast. That cast is just noise, so I drop it and leave the expressions otherwise as they are. The results are identical. With 6 faces the height is still 2*300+100 = 700. With an odd count such as 5, the top loop still runs for indices 0 and 1, and the bottom row still takes the remaining three in reverse order. I could switch to plain integer division, which floors the same way for non-negative counts. I keep the float literal with `FloorToInt` anyway, so the expressions read the same as before and nothing subtle shifts.

The same pass touches related files. It renames vague locals in the shop and inventory managers to names like `tooltipHeight`, `tooltipSpace`, `dieSize` and `rotatableDie`. It cleans up names in `Tooltip` and moves its loop counter into the `for`. It removes one of the two float casts in `DraggablePanel`, keeping the other so that division still happens in float. None of this should change behaviour. A check for this file would assert the selector's `sizeDelta.y` and each face's position for several face counts, including odd ones, and confirm they match the current output.